The server status tracker replays recent bus events and only then subscribes, so any event published in that gap is lost. The result can be a stale RCON-connected state or other status until the next event arrives. Status must reflect every event from construction onward.

Right now the ServerStatusTracker constructor walks bus.RecentEvents() through HandleEvent and then calls bus.Subscribe. Anything published after RecentEvents() is read but before the subscription exists never reaches the tracker. The existing comment already admits this. So RconConnected and LastRconConnectedAt can end up wrong. I'll swap the order: subscribe first, then replay. Swapping alone brings a new problem. A live event could be handled while the replay is still applying older events, and the older state would then overwrite it. To avoid that, I'll take a private _gate lock around both the subscribe and the replay, and around the body of HandleEvent. A live event delivered on another thread then waits until the replay finishes.

Some events can land in both the ring and the live stream. The handlers apply state, so handling one twice is probably harmless, but I still need to check every case in the switch for that. If the bus delivers synchronously on the thread that publishes, a publish from the constructor's own thread would re-enter HandleEvent under the same lock. .NET Monitor is reentrant, so that won't deadlock. PlayerListTracker needs the same fix. PlayerNameObservedSubscriber only gets the reordering, and there a duplicate name record is accepted. For tests, I want one where an event is published between RecentEvents and Subscribe and still reaches the tracker. I also want one where a live event arrives during the replay and its state wins over the replayed events.